When the TC12 indicator is checked and every TC12 employee-count and wage box is empty or evaluates to zero, saving does not store what the user entered. It overwrites all ten columns of `sc_schTC12` with fixed zeros ('0' for counts, '0.00' for wages). This means a schedule left blank comes back full of zeros.

When the indicator is checked, the TC12 fields should always be saved exactly as entered, whether or not they add up to anything. Reloading the form should then show what the user actually typed.

The save path has a block that runs when `chkTc12Ind` is checked. It calls `DeskLogicHeaderTag.FormatDouble` on each of the ten TC12 text boxes: the four employee counts, the first- and fourth-year wages, and the two split wages each for the second and third years. If any of them is non-zero, it builds an `update sc_schTC12 set ...` statement from the raw `.Text` of every box and runs it through `XMLFormConnect.XMLQuery`. If all of them come out as zero, it runs a different update that writes hard-coded '0' into the count columns and '0.00' into the wage columns.

That second branch causes the complaint. `FormatDouble` probably returns 0 for an empty string, so a user who ticks the indicator and leaves the grid blank gets ten zero values stored. Those values then reappear when the form reloads. The same happens if the boxes hold zeros in some other spelling, such as "0.0" or "00". The stored text is replaced by the canonical form, so the saved data no longer matches the screen. The branch also decides between two column sets that are otherwise identical, so the only thing it changes is the content written.

The fix is to drop the zero-sum test and always run the first form of the update, using the text boxes as they stand. I considered a narrower option: keep the branch but write empty strings in the zero case. That still puts a numeric check in charge of whether user input survives. It would also quietly change "0" typed by the user into blank. A single unconditional update is simpler, and it is already the behaviour for every non-zero case, so nothing new is introduced for data users already enter. The update statement, its column names and the call to `XMLFormConnect.XMLQuery` stay exactly as in the non-zero branch. Only the condition and the zero-filling branch go away.

I need to think about what readers of `sc_schTC12` expect. Some other part of the project probably loads these columns into the boxes or prints them, and it may assume a number is always present. After this change a blank box stores an empty string where a zero used to be. I still need to check whether that reader runs `FormatDouble` or a similar conversion over the stored values, or parses them directly. If it parses directly, an empty value could fail or show oddly. Nothing else in this block needs to change. The branch taken when the indicator is unchecked is separate, and I am not touching it.

The edge cases to keep in mind are these:
- All boxes blank: this is now stored as blanks.
- A mix of blank and zero: this was already zero-filled entirely and is now stored as typed.
- Any non-zero value: this follows the same path as before.
- Text that `FormatDouble` reads as zero but that is not numeric: this is now stored verbatim. I should confirm that the form's validation, wherever it lives, still catches it.

A test should tick the indicator, leave all ten TC12 fields empty, save, and check that `sc_schTC12` holds empty values rather than '0' and '0.00'. A second case should enter "0" in a count and "0.00" in a wage, leave the rest blank, and confirm those exact strings are stored alongside the blanks. A third case should enter ordinary non-zero values and confirm the stored row is unchanged from today's behaviour. Finally, I want a reload check: the form should show what was saved, with no zeros appearing in fields the user never filled.